When an enemy marked for execution has had all of its executions shot away, starting the execution fails because it tries to pick from an empty list. The enemy should drop the mark and attack the way an unmarked enemy does, so play continues without an error.

Right now StartExecution gets the EnemyDamageModel on the same object and calls GetAvailableExecutions. It then indexes that list with Random.Range(0, executions.Count) and passes the name to SwitchToActionPlayer. The doc comment already admits the weakness: an empty list makes the index lookup fail. The list can be empty in real play, because shooting a marked enemy's parts (the spider's Body, for example) can remove every execution before the attack starts.

I'll check for an empty list at the start. When it is empty I clear markedForExecution and call Attack(), then return, so the enemy follows the normal unmarked path. That seems better than returning silently, which would leave a marked enemy stuck. The sibling enemy class that builds an actionPrefix name has the same lookup and needs the same guard. I'll also update the comment. A test should mark a spider, shoot out its executions, assert the list is empty, and then expect the ordinary kill sequence with no errors.